The cell-footprint code in PlanetaryLegacyTerrain is hard to read and review. The x corner of the cell is called `cell` and `cell2`, while its z partners are `cz0` and `cz1`, so the two axes look unrelated. The chunk range and support bounds carry `- 0` and `+ 0` terms that do nothing but suggest a margin exists. A later method also binds an `out int side` it never uses, which reads like a missing check. Please make the naming symmetric and drop the dead arithmetic and unused binding, with terrain output left exactly as it is.

The method computes a square footprint `width` on a side. It snaps the x origin from `direction.X / direction.Y * r`, offset by `_earthX & 1`, and does the same for z. It samples `groundAt` at the four corners into `c4` through `c7`. It then scans every chunk overlapping the square for support columns within 1.1 blocks of generated ground and interpolates a planar shell height across the triangle split on the u = v diagonal. The x bounds are named `cell` and `cell2` and the z bounds `cz0` and `cz1`. That asymmetry makes it easy to misread which corner each `groundAt` call hits.

The problem is readability, not behaviour. I rename the x pair to `cx0` and `cx1` so every corner sample and bound check visibly pairs an x with a z. The `- 0` and `+ 0` in the `Math.Floor` chunk-range expressions and in the support rejection test are identities. Removing them changes no value. It also stops a reader assuming a padding margin was intended and then tuned to zero. I keep the existing comparisons exactly: a support is skipped when `x < cx0 || x > cx1`, and likewise for z. Points on the boundary stay included. The rounding, the parity offset and the clamp of `u` and `v` to the range 0 to 1 stay as they are.

A heavier option would be to pull the footprint into a small struct or helper shared by both axes. That spreads a purely cosmetic edit into new types and changes call shapes. Local renames keep the method's structure and make the change trivially verifiable by reading.

In the later loop over `_world.AddressCharts`, `TryToOriginal` binds `out int side`. I need to confirm `side` is not read anywhere in that loop body before discarding it with `out _`. The switch uses `chart.Side`, not the local, so the discard should be safe. It also avoids the IDE hint about an unused variable. The name `cell` in that method is a parameter unrelated to the renamed local, and I leave it as is.

The tests should show that nothing moved. Corner samples, chunk ranges and interpolated shell heights must match for a few directions and widths. That includes negative coordinates where `Math.Floor` over 16 matters, odd `_earthX` and `_earthZ` parity, and supports sitting exactly on `cx0`, `cx1`, `cz0` or `cz1`, which must still count.